The workflow web-service proxy declares its own exception details (an exception kind, a user message and an error message) and an exception enum that the app never reads. This dead surface should go, so the proxy declares only what the app uses. The app must still build and talk to the workflow service as before, and the test suite must keep passing.

Today `ArxGenericException` in the `ArxWsWorkflow` proxy derives from `Base`. It carries three serialized properties with backing fields: `Exception` of type `ArxExceptionEnum`, `UserMessage` and `ErrorMessage`. Next to it sits a generated `ArxExceptionEnum` with `None` and `Error`, under the Arxivar XML namespace. My plan is to leave the class as an empty subclass of `Base`, keeping its `DesignerCategory` and `XmlType` attributes, and to drop the enum. I am not deleting the class, because other generated attributes or operations may still name it, and the serializer still needs the type. Before removing anything I need to search the whole project for reads of these three properties and for uses of `ArxWsWorkflow.ArxExceptionEnum`. Any caller would break the build and has to be changed or shown to be unused.

On the wire, `XmlSerializer` by default skips elements it has no member for. A response that still sends these elements should probably still deserialize, with the values simply dropped. That is worth confirming against a real workflow call. For tests, the build itself is the main check. Beyond that, the existing suite (launch, helper rules, the `Phone` harness) should run unchanged. A workflow round-trip should also deserialize cleanly if one is covered.